When a target module has no action invocation points, menu building returns early and leaves the bar manager stuck in update mode, so the UI stops refreshing. Popup menu placement can also crash when a location has no parent or when no UI invocation point is registered for the menu's name. Menu rendering should finish cleanly in both cases.

The rendering routine calls `ActionManager.GetInvocationPoints(target.ModuleName)` and returns at once if the list is null or empty. By then `manager` has probably had `BeginUpdate` called earlier in the method. The early return skips the matching `EndUpdate`, so the bar manager stays locked. The fix is to call `manager.EndUpdate()` on that path, guarded by a null check on `manager`. A try/finally around the whole body would be neater, but I'd first need to check that nothing else in the method already ends the update, and I want to keep the change small.

In the popup loop, `ht[loc.Parent]` will probably throw if `loc.Parent` is null, since a null key can't be used for lookup. So I fall back to an empty string. When `lBSI` is null, the else branch calls `dip2.GetPopupMenu` even though `dip2` can be null. I guard that branch with a null check and give `holder` and `menuMergeOrder` default values, so the existing `holder != null` check simply skips the menu. Tests should cover a module with no invocation points, checking that updates resume, and a popup location with a null parent and no matching invocation point.